The shared helper code in the Common namespace needs to compile cleanly and parse fence data correctly as more shared types move into the Common library. Today, unqualified uses of the point type `LatLng` probably become ambiguous, and the miles-per-hour speed unit is referred to by a name that is being retired. Separately, `ParseFenceData` measures its header with the wrong structure, so fence points can be read from the wrong offset. Wanted: the helpers build against the shared types, the speed unit reads as miles per hour, and fence buffers yield the right header and point list.

The helpers read typed data in several places. When the speed-limit XML has effect "1", the `@Unit` attribute picks km/h for "0" and the other enum member for anything else; that member is currently `VelUnit.KIH`. `ParseLineData` and `ParseFenceData` read a header with `Marshal.PtrToStructure` and pass the rest of the buffer to `CommonHelper.ParseData` as `typeof(LatLng)`. `GetLatLngFromGPXFile` returns and builds a `LatLng[]`. As shared types such as `CPU_INFO` and the program-wide state in `Common.Data` move into this library, it is probably no longer clear which `LatLng` these unqualified names mean.

The defect in `ParseFenceData` is separate from the naming. It sets `nStructLength` from `Marshal.SizeOf(typeof(LineInfo))` but reads the header as `FenceInfo`. If the two structures differ in size, the length guard compares against the wrong size and the points start at the wrong address, so every coordinate shifts. I plan to measure `FenceInfo`, which matches what `ParseLineData` already does with `LineInfo`.

To fix the name clash I plan to qualify the point type as `Communicate.LatLng` at each use. The other option is a using alias, but that would hide from readers which type the marshalled layout comes from. Writing the namespace out at the `ParseData` calls and in the GPX method's signature and locals makes it clear which type is meant. For the unit, I plan to switch the non-zero branch to `VelUnit.MH`. The enum change belongs in another file, and I still need to check that it exists there and that no other callers still use `KIH`. `GetLatLngFromGPXFile` is public and now returns `Communicate.LatLng[]`, so its callers need a look.

Some behaviour does not change. A fence buffer shorter than the header still returns true and leaves `info` and `list` untouched. Speed is still rounded with `Convert.ToInt32`, ties to even. Lat and Lng are still parsed with the current culture, so GPX values round-trip. A test should build a fence buffer of a `FenceInfo` header followed by several points and check both the header fields and each point's values. It should check that a buffer one byte shorter than the header returns true with the inputs unchanged. It should check that unit "0" gives `KMH` and "1" gives `MH`, and that a small GPX file gives the expected count of valid points.